The UI test helpers cannot get past a file Save As or Open dialog. This leaves the sequence file save and load in the process setup form untested. Tests need to give a path to such a dialog and confirm it, so that writing a sequence file and reading it back can be checked end to end.

The helpers already react to a dialog by title through When, and they can press buttons and read private fields with Field. A file dialog has no named field to set, though. It only has a "File name:" label, a combo box next to it and a Save or Open button. I am adding ChooseFile(title, path), which registers a When handler for that dialog. The handler finds the combo box by matching controls, not by position in the control list, because the dialog probably holds other combo boxes too, such as the file type filter. I pick the exact ComboBox type, not a subclass, and take the one whose Top is closest to the label's. I set its Text to the path and press whichever of Save or Open is there, so the same helper covers both dialogs.

The test saves with two options checked, clears them, opens the file and asserts both are restored. It then saves a second copy and checks the first file's length, its control byte, that both files have identical bytes, and that no messages came up.